When a walkable mask contains several disconnected islands, the zone built from it keeps only the largest island as its outer boundary, yet holes belonging to the smaller islands are still punched into it. Those stray holes lie outside the outer ring, produce invalid or misleading geometry, and use up vertex budget. The zone should carry only the holes that actually lie inside its own outer ring.

Today the traced rings are split by SignedArea: the largest positive ring becomes `outer`, and every negative ring of at least minHoleCells cells goes into `holes`. The holes are then sorted, given a share of the vertex budget and added with AddRing. Nothing checks which island a hole belongs to. If a smaller island has a hole of its own, that hole is emitted as an inner ring of a polygon it does not sit inside. It also takes away budget that outer's real holes should get. I want to filter `holes` right after `outer` is known and before the sort and budget split. That way discarded rings never count against the reservation.

For the test, I take one point per hole and run an even-odd ray cast against `outer`. A hole vertex itself is a poor probe, because rings can touch at cell corners and a corner could lie on outer. Traced rings never share a side, though, so the midpoint of a hole's first side is never on outer's boundary. That makes the even-odd result unambiguous. Testing one point is enough because the rings do not cross. A full polygon-in-polygon check isn't needed. The header comment should also say "its" holes. Tests should pin down three cases: two islands where the smaller one has a hole, giving a result with no hole; a hole inside the largest island being kept; and a hole that touches outer at a corner still being kept.